The code that picks the reference thresholds compares the exam's eye and program against bare numbers (0 and 1). That makes it hard to tell which eye gets mirrored and which program drops positions. The comparisons should name the eye and program, with behaviour unchanged.

Right now the normal-reference loading mirrors vetorTotal through EspelharLimiaresBase when Dados.DadosExame.Olho equals 0. It then switches on Dados.DadosExame.Programa: 0 keeps the full vector and 1 reduces it with ReduzBase24. Nothing in the code says that 0 means the right eye, or that 0 and 1 mean the 30-2 and 24-2 programs. I want to compare against the OlhoPaciente and TipoPrograma enums, cast to int, because the exam fields are probably still stored as integers. Changing those fields to enum types would reach into other code, and that is a bigger change than I want here.

The casts only behave the same if OlhoPaciente.Direito is 0, Programa30_2 is 0 and Programa24_2 is 1. I still need to check those enum definitions. Any other Programa value still falls through and leaves Arquivo as it was. A test should check that right-eye 30-2 gives the mirrored full vector and 24-2 gives the reduced one.